In the tutorial battle, the skill lesson fails. The battle runs with the battle-end flag set, so every skill cast is rejected at once. Even without that, a tapped skill with no target waits for a drag the lesson never asks for. Skills should fire right away in the tutorial. A caster should also visibly pause to cast rather than keep attacking.

Today the skill-casting method in SkillManager returns early when GData.isBattleEnd is true. The tutorial keeps that flag set, which the BattleBg handlers apparently tolerate, so no skill ever casts there. When there is no target and the call isn't a pop, the method pushes the skill name onto hero.skContainer and waits for the next drag. The lesson never produces that drag. I'll read TutorialBattleBg.getIsTutorial() once. It lets the isBattleEnd check pass only in the tutorial and skips the queueing path there. I'd rather not clear isBattleEnd for the tutorial, because other handlers probably rely on it. The dead-hero, cooldown and missing-data guards still apply.

After a cast succeeds and cdTime is set, I call hero.cast(). That runs the new Character.cast(), which cancels the attack and holds the character in CAST_STATE for CAST_TIME. A test should check three things. A tutorial cast with no target fires and sets the cooldown. A normal battle still queues the skill. A normal battle still blocks casts once the battle has ended.